Listing an area's meters, or the meters not yet in it, fails with an exception whenever the query result has no "r" row-number column, for example when no paging is given. Those lists should still come back, with an empty index when there is no row number.

Two places build UserData from each DataRow in dtAll and read dr["r"] straight into index. They probably serve the mounted and the unmounted meter lists. When the query that fills dtAll does not select a row-number column named "r", which seems likely when pageIndex and pageSize are empty, the indexer throws because the column does not exist, and the whole call fails. The other columns, such as OID and 用户号, come from the meter table itself, so only "r" is missing.

Checking dtAll.Columns.Contains("r") once per row is the smallest guard, and it keeps the paged path unchanged. I could instead always add a ROW_NUMBER to the SQL, but that means touching the query building, which I'd rather leave as it is. A test should call GetUsersMount with empty paging and check that the status code is "0000" and that only the linked meters come back.